The test helper that builds NF-e access keys always ends them in a fixed "9", so most of its keys carry a wrong check digit. It also only makes state 35 keys, so tests for other states patch the prefix, which breaks the digit again. Tests need keys that are valid for any state.

Right now Chave joins state 35, May 2024, a fixed CNPJ, the model, series 001, the nine-digit nNF, emission type 1 and code 12345678, then adds a literal "9" as the final character. That last character should be the check digit of the first 43. With a fixed "9" it is correct only by chance. ConsultaPelaChave makes an RS key by swapping in "43" for the first two characters, which changes the digits the check depends on. Anything that validates the key could then reject these keys or behave differently from how it does with real ones.

I'll build the 43 digits first, with the state as an optional uf parameter that defaults to "35" so existing callers keep their state. Then I compute modulo 11 with weights 2 to 9, starting from the rightmost digit and cycling back to 2. A remainder below 2 gives 0; otherwise the digit is 11 minus the remainder. ConsultaPelaChave should pass "43" instead of splicing the prefix. A test should pin the digit against a key whose check digit is already known, and should cover a remainder of 0 or 1.